The test suite repeats the same reflection boilerplate in many files to reach private frmObtaTec handlers and fields and to collect drawn AutoCAD entities. This makes the tests noisy and easy to get wrong. Tests should read clearly, using one shared way to do each of these things.

This test builds frmObtaTec, clears BL.objACAD, and calls the private frmObtaTec_Load handler through typeof(frmObtaTec).GetMethod with NonPublic | Instance flags. It then reads menuStrip1 through GetField the same way, and waits up to 20 seconds with Application.DoEvents for the menu to become enabled. The same pattern appears in the profile, foundation and terrain tests. One of them has its own private Field helper, and the terrain tests have a private Drawn<T>. I will move these onto TestSetup as Call(target, name, params args) and Field(target, name), next to a shared Drawn<T>. Then each file can drop its using System.Reflection.

Call needs a params signature, so handlers get their arguments directly. Passing null as the sender still has to work for the CellContentClick handlers. ToolsSurfaceArea takes one object[] argument, so that caller has to wrap it explicitly, otherwise params would expand it into separate arguments. Call should return the invoked method's result. The tests themselves should behave exactly as before. The load test should still assert that the menu becomes enabled within the timeout.